When the IAR dump ends with a const_type entry, that entry is silently lost. A pending entry is only emitted when a later "0x…:" header line closes it. The same thing happens to the last variable, base type, restrict and volatile entries in the other parsers. The last entry in the contents should be emitted like every other one, so the generated database stays complete.

The loop walks strContents and treats every line matching `0x[0-9a-fA-F]+:` as a header. When eEnumSearchItem is Item_Finish, it first emits the pending const_type record, then resets the state. Only a header matching `\|\s+const_type` arms it again. Nothing runs after the loop, so a finished entry on the last lines is never added to dataBaseResult. I could add a separate flush after the loop. That would duplicate the emit block, though, and the copy could drift from the original. Instead I let the loop run one step past the end, to `ui <= strContents.Length`, and treat that extra step as a virtual header. The existing close-and-emit path then handles it unchanged.

On that extra step, strContents[ui] must never be indexed. The header test short-circuits on `ui == strContents.Length`, and the const_type arming test needs a `ui < strContents.Length` guard. The same pattern goes into the sibling variable, base_type, restrict and volatile parsers. A test should cover a dump whose final entry is a complete const_type and check that it is emitted exactly once. A second test should check that a trailing incomplete entry is still dropped, and an empty input should yield no records and no exception.